The option, organisation-unit, organisation-unit-group, data-tag and discovered-container entities now live in the `OfflineAccessDataLayer.Database.JalrotorEntity` namespace. The model configuration and the container manager already use those types. The shared data base class, however, still declares its serialisable subtypes, its changed-organisation-unit reference and its tag collection with the old types.

Align the base class with the relocated entities so that the model, serialisation and the managers all agree on one set of types.

Also give every data object a validity period. It is needed at runtime only: it must not be stored in the database and must not be serialised.

`MtoData` is the abstract root for every synchronisable entity. Its `KnownType` attributes currently list the Mto option types (Boolean, DateTime, Double, File, Folder, Integer, List, String, Time, IntegerExt, DoubleExt, GlobalEncrypted, Signed), plus `MtoOrganisationUnitGroup` and `MtoDiscoveredContainer`. `ChangedOrganisationUnit` is typed as `MtoOrganisationUnit`. `DataTags` is a `List<MtoDataTag>` whose foreign key is taken from `nameof(MtoDataTag.DataId)`.

Elsewhere the context configures `JalrotorOption` and `JalrotorOrganisationUnitGroup`, and `ContainerManager` assigns `newContainer.DataTags` to a `List<JalrotorDataTag>`. As it stands, the base class disagrees with its consumers. Those assignments will not compile, and the model would map a navigation to a type that is no longer the one configured.

The fix is to retype those specific members and known types to their Jalrotor counterparts, and import the `JalrotorEntity` namespace. Nothing else should be swept up. `MtoContainer`, `MtoContainerItem`, `MtoOrganisationUnitUser`, `MtoRole`, `MtoSeal`, `MtoReportQueryConfig`, `MtoSystemTask`, `MtoServerKey`, `MtoDataRight` and `MtoLogbook` stay as they are, because the model builder still refers to them by their Mto names. I could add the Jalrotor types alongside the old ones in the `KnownType` list, but leaving stale entries keeps types the model no longer maps in the serialiser's contract. Replacing them keeps the list in step with what actually exists.

The `KnownType` list matters for polymorphic data-contract deserialisation. If a derived type is missing from it, payloads carrying that type fail to deserialise, so every relocated option type has to be present. The tag foreign key uses `nameof`, so it still resolves to `DataId` as long as `JalrotorDataTag` keeps that property name. I need to confirm that it does. Column names built from type names, such as the `_EncryptionKeyType` column the context derives from `nameof(JalrotorOrganisationUnit)`, could change meaning if the underlying table or column names differ. That needs a look against existing databases and migrations before I rely on it.

For the validity period, I am adding a `ValidityPeriodEnum ValidityPeriod` property to `MtoData`. It carries `IgnoreDataMember`, `NotMapped` and `NotMappedInDatabase`, matching the pattern of the existing computed `IdAsString`. That keeps it out of the EF model, out of the project's own database mapping, and out of the data contract. Whether Newtonsoft also skips it depends on how the class opts into serialisation, which is probably via data-contract attributes; this should be checked. Because the property is in-memory only, it starts at the enum's default value on every load or deserialisation, and callers must set it themselves.

Several other files already follow the same renames, including the context's column logic and the repository queries in `ContainerManager` that join `JalrotorDataTag`. Any remaining use of the old Mto names for these entities elsewhere still needs to be found.

Tests should pin down the following. The EF model builds, and `DataTags` maps to `JalrotorDataTag` through `DataId`. A round trip of an `MtoData`-typed value holding a Jalrotor option and a `JalrotorDiscoveredContainer` deserialises to the right concrete type. `ValidityPeriod` is absent from the model's properties and from serialised output, and reads back as the default after a round trip.